Logging out from settings currently needs proof that nothing of the previous user stays on the phone. After logout and an app restart, the login screen should appear, and no cached orders, customer names, session or queued offline changes should remain in the app's stored data.

The settings tests already show that tapping the logout item in the settings list leads back to the login view. They do not check what remains in the phone's storage. The worry is orders cached while offline and an outbox of pending changes, for example the started timer for order B-200 with customer Muster GmbH. These could survive logout and reappear or sync under the next user after a restart. To assert on that, the test needs the device's storage folder. TestPhone builds the AndroidDevice from a path under its private folder, so I expose that path as DataFolder and pass the same path to the device. That keeps the two from drifting apart.

The test reads every file under the folder recursively and concatenates them. It first asserts that the order and customer are really stored, so the negative checks cannot pass on empty data. It then logs out while offline, goes online and quits. After a restart it expects the login view and no trace of B-200, Muster GmbH or the user name anna.